Start settings get saved into the first PropertyGroup in the settings file, but Load reads them from the Debug group. When the Debug group is not the first one, saved settings never come back. Saving should write to the same group Load reads.

Right now the save path calls FindConfigNode with an empty configName. By the existing comment, that matches the first PropertyGroup under any Project element, whatever its Condition. Load, though, reads the start settings from the Debug group. When a file has a Release or unconditioned group ahead of Debug, the save goes into that group and the next load reads the unchanged Debug values. The fix is to look up the Debug group first and fall back to the empty-name lookup only when there is no Debug group. That keeps files without a Debug group working as they do now. I'd rather not change what the empty name matches, because FindConfigNode is probably called from other places too, and I should check those callers.

One edge case stays as it is: with no PropertyGroup at all, or a missing file, the document is still replaced by the template and other contents are dropped. A test should build a file with another PropertyGroup ahead of Debug, save, reload, and check that the value round-trips and the other group is untouched.